Case studies cannot run against a real simulation today. When a client creates a study, adds a varied parameter (for example V1.DP) and an observed variable by their full simulation path, sets the range and steps, and sets RunState to Run, the server cannot find those variables and parameters by name. The case sampling factory is also not available to the simulation. The study should produce one case per step, with the observed values recorded, so that users get results from case studies.

Right now the simulation's TryGetVariableOrParameterByName just throws NotImplementedException. The case study manager probably depends on it when AddCaseStudyVariableParameterData is given a name like "Sim 1.Main.V1.DP", so the whole case study workflow fails at the first lookup. The natural fix is to walk the name through PrimaryKeyDictionary.TryGetValueFromName with a NameKey. The lookup should count only when the resolved object is an IVariableInstance or an IParameterInstance. A model or port path like "Sim 1.Main.V1" must come back false, with simObject set to null. That is better than returning whatever sim object matched, because the case study code probably expects a variable or parameter. I haven't checked this.

The other gap is sampling. FullFactorialSamplingFactory implements ICaseSamplingFactory but is not exported, so MEF composition probably never supplies it. I will add [Export(typeof(ICaseSamplingFactory))]. I assume an import is waiting for it, but that still needs a look.

The test should drive the manager the way a client does: Add, then add the two variables by full name, then Update the first one with IsManipulated, Minimum 100, Maximum 300 and Steps 2, then Update RunState to "Run". To keep that readable I want a small helper that builds a PropertyCollection from name/value tuples, which needs the ASB Base and Entities data namespaces. With F1 at 500 and DP stepping 100, 200, 300, the test should check P1.In.P across the samples as 400, 300, 200. Two steps over that range give three samples, which the test pins down. The samples must come back in order for the test to pass, so the sampler needs to produce them in a fixed order. I also need to confirm that the sample dictionary is keyed by the variable parameter object itself.